The Vitis project model still hooks into the old base-class callbacks: a settings-update notification, a parser-context project-loaded hook, and an overridable task-runner disposal. Now that the CMake project base reports reload requests and project-loaded events differently, it should respond to those so rebuilds and recoderefresh keep working.

Right now XilinxVitisProject overrides OnSettingsUpdated(SettingsUpdate) to trigger RebuildProject with ReplaceWithNewCoder, unless LoadState.Mode is NodeMode.Loading. It also overrides a protected OnProjectLoaded(CoderefreshParser) that schedules OnNonOptionalRecoderefreshRequested through AppHost.Invoke before calling the base. It overrides DisposeTaskRunner too. The CMakeProjectModel base is probably moving to a parameterless, public OnReloadRequested and OnProjectLoaded, and probably no longer declares DisposeTaskRunner as virtual, so these overrides no longer line up.

I am keeping the behaviour and changing only the signatures. The reload handler keeps the same guard: a request that arrives while loading starts no second refresh. The project-loaded hook drops the parser context it passed to the base and becomes public to match the base. DisposeTaskRunner becomes a plain public method that still clears m_WorkspaceLoader, so its callers still need a look. A test should confirm that a reload while loading causes no rebuild, that a reload after loading rebuilds, and that loading still queues the recoderefresh.